Right now only the first instance releases its handle to the named mutex on dispose. Every other instance also opened the mutex, but its handle is never released. I want each instance to release its own handle when it is disposed. A second dispose call should still do nothing.

Right now Dispose(bool) checks this.IsFirst before it touches _mutex. The comment assumes that only the first instance holds the mutex. That assumption is wrong. Every instance opens the named mutex, so every instance holds a handle of its own. With the IsFirst guard, a later instance never disposes its Mutex object. Its handle then lives until finalization or until the process exits. I still need to check how IsFirst and _mutex get set in the constructor, to be sure each instance really does assign _mutex.

The fix is to drop the IsFirst condition and keep everything else. That means reading _mutex into a local, clearing the field before disposing, and swallowing any exception from Dispose. Clearing the field first is what makes a second call do nothing, and that holds for every instance, not just the first. I'll update the comment to match. A test should create two instances and dispose both. It should check that _mutex ends up null on the non-first instance, and that calling Dispose twice on either one throws nothing.